The browsing test for search calls a hard-coded results URL and only checks that a known name is found. It never shows that the Search page offers a working Simple search form, or that an unknown name returns no results. Both should be covered, as the test's name promises.

Today the test asks the admin client for /Search/List with Kind=Simple and Phrase=ustom and checks for a ">Customer</a>" link. It never loads the Search page. So the test keeps passing even if the Index view fails to render, or if its Simple form posts somewhere else. The "nothing for an unknown name" half is only covered through SearchManager, not through the web page. I'll load /Search first and match a get form whose first field is the hidden Kind input set to Simple. Then I assert that match succeeded and reuse its action for both queries. This ties the test to what the page renders rather than to a route I assume.

The regex is tied to the exact markup: attribute order, double quotes and the hidden input coming straight after the form tag. A layout change will break it. For the negative case I search "Warehouse" and assert there is no "</a></td>", meaning no result link in a table cell. That probably holds only while no seeded element contains that text, which still needs a look. The SearchManager assertions stay as they are. The view's default-tab rule now keys on SearchType.None instead of Freetext, but that query passes Kind=Simple explicitly.